The baby profile panels (info, name, birthday, sex) each read and write their settings in PlayerPrefs using their own hand-typed key strings, like "name", "year", "month", "day" and "sex". If one spelling drifts, the info panel silently shows defaults such as "未设置" or a boy. Every panel should go through the one shared set of key names so they always agree.

Right now PanelBabyInfo.Refresh reads the name with the literal "name", the birthday with "year", "month" and "day", and the sex with "sex". The setter panels write under matching literals. They only agree by convention. PanelSetSex even carries a comment saying its "sex" key is the same as SceneParentsCenter.SAVE_SEX, which shows a shared constant for at least that key already lives in SceneParentsCenter. I will route every read and write through SceneParentsCenter's SAVE_* names: SAVE_NAME, SAVE_BIRTHDAY_YEAR, SAVE_BIRTHDAY_MONTH, SAVE_BIRTHDAY_DAY and SAVE_SEX. SceneParentsCenter is already the hub every panel reaches through instance, so it is the natural owner. I won't add a second holder of keys next to it.

The work touches PanelBabyInfo, PanelSetName, PanelSetBirthday and PanelSetSex, and the now-redundant comment in PanelSetSex goes. The constants' string values need a look. If any differs from the old literal, data players have already saved would stop being found. The defaults stay as they are: year 0 means unset, and sex defaults to 1. A test should save each field through its setter panel and confirm Refresh shows it. It should also confirm that existing saved values still load.